Several calculator pages pass their options to the overlay's ShowMessage by parameter name, and the pages don't agree on those names. This hollow-cylinder-style volume page uses ignoreStart and hideLoading, while a sibling volume page uses isAutoHide and isSucceeded. One area page passes no options at all. At most one naming can match the overlay control, so the pages can't all build and the messages can't all behave the same. Every page's validation and error messages should call the overlay in the same way, so the project builds and users get consistent feedback.

On this page, every validation branch calls overlayMessage.ShowMessage with a text and two named arguments, ignoreStart: false and hideLoading: true. That covers the empty outer radius, inner radius and height checks, the three parse catches, the radius < radiusInner check and the outer catch-all. C# binds named arguments to the declared parameter names. Another volume page passes the same values as isAutoHide: false and isSucceeded: true, so the two pages disagree. Any page whose names don't match the control's declaration fails to compile. The pages also leave readers guessing what the two booleans mean.

I could rename the arguments to match whatever the control declares, or add overloads to the control so that both spellings work. Both options tie each call site to names that are evidently still moving, and overloads add surface for no gain. Passing false and true by position depends only on parameter order. It keeps the values this page already uses, and every page can use the same form. The sibling volume page and the area page get the same treatment. The area page's calls gain explicit false, true where they previously relied on defaults. I still need to confirm that the control's defaults didn't differ from that, because otherwise the area page's behaviour changes.

The main risk with positional arguments is order. I have to check the ShowMessage declaration and confirm that its first boolean is the one this page meant by ignoreStart: false, and its second the one meant by hideLoading: true. The two namings don't obviously describe the same parameters, so I can't assume that from the names. This page's computations and message texts stay as they are. For testing, the project has to build. Each empty or unparsable field should show its specific message with the loading indicator dismissed. An outer radius smaller than the inner one should show the ordering message. A forced unexpected exception should show the generic "Error! please try again." text.